The scheduling validators call the inherited Custom rule method unqualified. This is out of line with the project's convention of qualifying instance members, and it leaves readers unsure which Custom is meant. Every scheduling validator should state plainly that it uses the validator's own Custom. Validation behaviour must stay exactly as it is: the same failures and the same messages for the same inputs.

In this validator the appointment-length check is registered with a bare Custom call, apart from the LengthOfAppointment rule chain. The comment beside it notes that a value such as 5 therefore gets both the minimum-length failure and the multiple-of failure. The other scheduling validators do the same with their DateMinMax and OtherInfoSpecialCharacters checks. I qualify each of these calls with this. It resolves to the same inherited instance method, so the rule registration order and the results should not move. I could suppress the style finding or leave the code alone, but either choice would keep the inconsistency. The rule is probably an analyzer that asks for this. on instance members. I am changing every validator in the module the same way rather than only this one.

Nothing else should need to change, but I still need to check that no extension or static method named Custom is in scope and would now bind differently. The validator tests should pin the unchanged behaviour. A length of 5 should give two failures on LengthOfAppointment. Other-info text with a colon or semicolon should fail even when its length is valid. Only one date message should show at a time.